Drawing a badge onto an icon leaks a native icon handle every time it runs. The code calls GetHicon twice, destroys only the first handle, and builds the returned Icon from the second, which nothing ever frees. Repeated badging should not leak handles.

Right now, once the badge is drawn, the code calls bmp.GetHicon() and keeps the result in newIntPtr. It then calls GetHicon a second time and passes that to Icon.FromHandle. Only newIntPtr goes to WinAPI.DestroyIcon. An Icon made by FromHandle does not own its handle, so the second HICON is never destroyed and leaks each time. The comment even describes this split. The fix is to use one handle. I build the Icon from newIntPtr and Clone it, so the returned Icon holds its own copy that it owns. Then destroying newIntPtr is valid. Simply returning FromHandle(newIntPtr) would not work, because the Icon would point at a handle we destroy right away.

On Mono there is no user32, so the existing try/catch still swallows EntryPointNotFoundException and DllNotFoundException. In that case the clone keeps a usable copy anyway. A test should badge an icon many times and check that the process's GDI/user handle count stays flat. It should also check that the returned icon can still be drawn after the source handle is destroyed.